In the WebView2 startup code, the local variable that holds the WebView2 data directory is called `userProfilePath`. That name suggests a Windows user profile, but the directory is really the user data folder. The name should say so, so readers are not misled and the code stays easy to maintain.

Right now the code builds a path under LocalApplicationData with the segments JuwishPro, Client, WebView2. It creates that directory and passes it as the second argument to CoreWebView2Environment.CreateAsync. The second argument is the user data folder. The local is named userProfilePath, though. That reads like the Windows user profile or a WebView2 profile name, which is a different concept, and it clashes with the nearby comment about isolating the user data folder. Renaming the local to userDataFolder matches the API's parameter name and that comment. I'm leaving the path itself and its comments alone.

This is purely a rename. The local is used three times: in the Path.Combine assignment, in Directory.CreateDirectory, and in CreateAsync. All three need updating together, or the build breaks. The resulting folder, the creation step and the environment setup all behave exactly as before. That includes the persistence of cookies and sign-in state. So no behaviour changes, and no new test is really needed. At most, an existing startup check should still find WebView2 initialised against the same AppData directory.